Chapter names in the game config are fixed English text such as "Normal", so the chapter screens cannot show them in the player's language. Chapter names should be stored as language keys and shown translated. Config keys and language-table keys should use the same "#"-prefixed form, so any config string can go straight to the lookup. An unknown key should still come back unchanged.

Today GameConfigManager.GetChapterName(PuzzleType.Hexa, 1) returns the display text "Normal". LanguageManager.GetString finds "Easy" under the bare key "easy", but an unknown "#no_such_key" comes back as-is. So a config value is either finished text or a key with a different shape from the language table's, and nothing links the two. I want one convention: config strings that need translating start with "#", and the language table is looked up with that same "#"-prefixed key. Then callers never add or strip a prefix, and the existing fallback still shows a missing key visibly as "#something".

This means the chapter config entries have to become "#normal"-style keys. The language data has to resolve the "#"-prefixed form. Every place that shows a chapter name probably needs to pass it through GetString, and that still needs a look. The tests should pin three things: GetChapterName now returns "#normal", GetString("#easy") gives "Easy", and an unknown key still comes back untouched.